The final golden Bouncini flag is set when a fever golden Bouncini spawns, not when the last-five-seconds one does. As a result, any logic that depends on the final golden Bouncini having appeared fires at the wrong time. That flag should be set only by the last-five-seconds spawn.

In the Arena, SpawnGoldenBouncini receives a bonus type and sets SpawnedFinalGoldenBouncini to true when that type is FEVER. It then picks a random wave from the GOLDEN_BOUNCINI pattern waves. "Final" plainly means the bonus that spawns in the closing seconds, and the enum has a LAST_5_SECONDS member. So the check is tied to the wrong enum value. The fix is to compare against EGOLDEN_BOUNCINI_BONUS_TYPE.LAST_5_SECONDS. The random wave selection stays the same.

No other file changes alongside this one. Whatever reads SpawnedFinalGoldenBouncini, probably the end-of-round timer or spawn scheduler, still needs a look to confirm it expects the last-seconds meaning. The same goes for whether fever spawns now need their own tracking. A test should assert that spawning with FEVER leaves the flag false and spawning with LAST_5_SECONDS sets it true.